In the member top-up flow, the logic that puts coupon groups back into their stock after a failure exists twice: once as a private helper used when validation fails, and once copied inline in the branch where the submission fails. The two copies can drift apart, and the helper always logs "校验失败" even when it is called from somewhere else. I want one shared routine for returning coupon stock, with error logs that still say which step failed ("校验失败" or "提交失败").

Right now the submit-failure branch has its own try/catch. It walks `giveConponList` and, for each coupon, left-pops the `SendConponMQ:{CompCode}:{ConponID}` list, sleeping 1000 ms and retrying until it gets a non-blank value. It then adds the parsed `Qty` to that value and right-pushes the sum back. Its catch logs "会员充值--提交失败 加回优惠券组". `RestoreTopUpConponStock(List<object>)` probably does the same loop, since its catch matches apart from the word "校验失败" hard-coded in the message. Its body should be compared against the inline copy before I swap one for the other. The two catch messages differ only in that one log word.

I'll add an optional `step` parameter that defaults to "校验失败". The log message then becomes "会员充值--" + step + " 加回优惠券组:". The submit-failure branch calls the helper with "提交失败" and still returns `ToResultJson(0, "009902")` as before. The default keeps the existing callers' arguments and their log text unchanged. A separate second method would only duplicate the code again, and a bool or enum is overkill for one label.

The helper's loop behaviour, including the busy-wait that blocks until the list has a value, stays exactly as it is. This is only a consolidation. A test should check that after a submission failure each coupon's cached count grows by its `Qty`. It should also check that a thrown exception is logged with "提交失败", while validation-failure callers still log "校验失败".